Every test class keeps its own private copy of the reflection helper that reads a form's designer field by name. The copies have drifted: some look up public fields and some do not. The tests should share one helper that behaves the same everywhere.

Right now this file defines a private static Alan<T>(object, string) that looks up a field with NonPublic | Instance only. Roughly a dozen other test classes each carry their own copy. Some of those also include Public, and two (SatisTests, SatisEkraniTests) take a frmSatis instead of object. Because of the drift, a field the designer marks public is found in some classes and throws in others. The cause is only that the helper was copy-pasted.

I'm putting a single public static class Yansima in the Tests namespace with Alan<T>(object form, string ad). It searches NonPublic | Public | Instance, the superset of all the copies. Each file brings it in with using static Tests.Yansima, so no call sites change. I'm not using a shared base class because the test classes already take fixtures through their constructors, and a static import is less intrusive. The typed frmSatis callers still bind, since frmSatis converts to object. Fields that are private today resolve exactly as before. The other per-file helpers like Cagir, Yukle and MasaButonu stay local. After this, the existing tests should still pass unchanged. A test that reads a public field would confirm the wider lookup.